The metaclass nested in TDataChunk is called `fp`, and its shared singleton is `vr`. Other types in the library use the same pattern with cryptic names too: `EConvertError.bi.rr`, `EXMLDocError.ft.vv`, `TXMLNode.fr`. Some types already follow a readable convention, for example `TCLRDOMNodeList.TCLRDOMNodeListClass.Instance`. Callers, tests and signatures that take a metaclass have to spell these unclear names. I want TDataChunk's metaclass to be reachable as `TDataChunk.TDataChunkClass.Instance`, matching that convention, so the code reads clearly. Behaviour must stay exactly as it is.

Today TDataChunk carries a nested class `fp` derived from Borland.Delphi.TClass. Its constructor sets FInstanceTypeHandle to TDataChunk's type handle, so the TObjectHelper calls answer for TDataChunk. A public static field `vr` holds one shared instance. The static constructor of `fp` runs TDataChunk's class constructor through RuntimeHelpers.RunClassConstructor, so the unit is initialized before any call goes through the singleton. The static helpers on TDataChunk take `TDataChunk.fp Self` and forward to TObjectHelper: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Nothing is functionally wrong. The problem is that `fp` and `vr` say nothing about what they are, and they differ from types like TCLRDOMNodeList and RuntimeRequiredAttribute, which already expose `<Type>Class.Instance`.

I'll rename the class to TDataChunkClass and the field to Instance. I'll also rename both constructors and every `Self` parameter type in the helpers. The comment in the static constructor that mentions `vr` should name `Instance` instead. I could keep `fp`/`vr` as obsolete aliases next to the new names. I'd rather not: two names for one singleton invites confusion about whether they are the same object, and the point is to get the opaque names off the public surface. This is a breaking rename, so every caller has to move with it.

The initialization order needs care. Here the singleton is set by a static field initializer, and C# runs that before the static constructor body. So Instance is built first, and then the outer class constructor runs. EConvertErrorClass does it the other way: it assigns Instance inside its static constructor before calling RunClassConstructor. I'll keep each type's existing order exactly and only change names, so timing doesn't shift. The metaclass's own name shouldn't leak into results either. ClassName goes through TObjectHelper with a handle that points at TDataChunk, so it should still report "TDataChunk". That's worth confirming, not assuming.

Everything else that names these metaclasses has to follow. The tests use `TDataChunk.fp.vr` and `EConvertError.bi.rr`. XmlDoc's XMLDocError passes `EXMLDocError.ft.vv` to CreateFmt. AddNodeClassInfo takes a `TXMLNode.fr` parameter and also names it in a TAliasType(typeof(...)) attribute, and TNodeClassInfo.NodeClass is typed as `TXMLNode.fr`. Typeof references inside attributes are easy to miss, so I'll search for each old nested name across the project rather than rely on compile errors in one file. Other generated types probably carry similar short names and still need a look.

The tests should pin the behaviour through the new name. Through `TDataChunk.TDataChunkClass.Instance`, ClassName should return "TDataChunk", and ClassNameIs should accept "tdatachunk" case-insensitively. ClassInfo should give typeof(TDataChunk), and ClassParent should resolve to object. InheritsFrom the metaclass itself should be true, and MethodName of MethodAddress("Free") should round-trip to "Free". Used as a TClass, NewInstance should produce a TDataChunk, and two calls should give distinct objects. The equivalent EConvertError checks should cover NewInstance with no arguments, with a message, and with a message plus inner exception.